Some local variable names in NetMonitor's console form are unclear or misleading. A drag-and-drop handler calls an array of dropped paths `fileName`, and a one-use `temp` sits in the console update. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In the console update, the code dequeues one line from NMConsole into `temp` and then appends it plus Environment.NewLine to textBoxConsole.Text. The temporary adds nothing, so I fold the TextDequeue call into the append. The outcome stays the same: one dequeue per tick, still guarded by TextCount > 0 and this.Created. In the drag handler, `fileName` holds every path from the FileDrop data, not one name. Calling it `filePathList` fits the loop that rejects the whole drop unless every entry passes File.Exists. I also drop the redundant parentheses around GetData in the cast.

This is a naming pass that also reaches other files. Names like `My`, `arrSpeCards`, `ret_pass` and `ret_card` get descriptive replacements there too. I only rename locals within their own scope, so nothing outside the methods needs to change. No new test is needed, but existing behaviour should hold: one console line per tick, and any folder in a drop rejects it.